The shared navigation helper that pushes a modal page while ignoring repeated taps is named with a typo ("Bouble" instead of "Double"). Callers across the login, main and forum screens have to repeat the misspelling. In the back-button setup code, the variables are also named as if they were a hamburger menu. These misleading names make the module harder to read and search. The names should be corrected without changing any behavior.

The static helper PushModalAsyncBlockBoubleClick checks IsPushingPage before pushing newPage over nowPage, so a fast double tap does not open the same modal twice. The name is simply misspelled. I'm renaming it to PushModalAsyncBlockDoubleClick and leaving the body alone. A compatibility alias with the old name doesn't seem worth it inside one app. Every call site has to move together or the build breaks: the web-page opener in the main screen, the register button on login, and the forum reply and individual-stock openers. A project-wide search for "Bouble" should confirm nothing is left, because other files probably call it too.

The back-button builder loads the "btn_back" image but keeps it in a variable named hamburgerBtn. Its transparent click button is hamburgerClickButton. Both names look copied from the hamburger setup and mislead anyone reading the code, so I'm renaming them to backBtn and backClickButton. Layout values, the lower/raise ordering, the optional onClickedCallback wiring and the AddActionBar call stay exactly as they are. There are no behavioral edge cases. A successful build plus a quick check that the back button and the guarded modal pushes still work is enough. A unit test adds nothing for a rename.